In the terrain-mod command center, releasing the left or right mouse button over a menu area (or while on the menu screen) is ignored, so an in-progress action can be left unfinished. Mouse-up should always reach the command center's release handling so every press gets its matching release.

Right now, in the update loop of TerraModCommandCenter, the mouse-up branches for button 0 and button 1 first ask GameSpace.instance.commandCenter.IsOverMenu with the current mouse position. OnMyMouseUp or OnMyRightMouseUp runs only when that returns false. The inline comment says IsOverMenu also stops processing on the menu screen. The mouse-down branches call their handlers without this guard. So a press that starts in the play area and ends over a menu never gets its release handler, and whatever state the press set up probably stays stuck.

The fix is to call both release handlers unconditionally. I could try to make the guard smarter, for example by remembering where the press began. Dropping it is simpler, and release handling is probably harmless even when the pointer sits over a menu. The one thing I still need to check is whether OnMyMouseUp and OnMyRightMouseUp do anything that assumed they were kept off menus or the menu screen. That could be applying a terrain change or acting on a click meant for the menu. If they do, the check has to move inside them for that part only. A test should press in the world, release over a menu, and confirm the release logic runs for both buttons.